The AdvanceInvoicePaymentBreakdown enum is referred to by inconsistent names across the advance-invoice services: ByVAT here, VATRate and ByVatRates elsewhere. The break-by-VAT-rates option should have one canonical member name, used consistently everywhere, so the code compiles against the unified enum and stays readable.

In this service, the correction logic casts correctionParameters.PaymentBreakdown.Value to AdvanceInvoicePaymentBreakdown. It checks for ByVAT or ByCurrency and then switches on the value. The ByVAT branch calls relatedAdvanceInvoiceRepository.AdvanceInvoiceBreakdownByVAT with the related foreign order id, the corrected document id and the declared amount. Sibling services spell the same concept VATRate and ByVatRates. The creation path already names its handler CreatePositions_BreakByVatRates, so I am settling on BreakByVatRates as the single member name. I am also renaming Proportionally to BreakProportionally there.

The change here is a pure rename. Both the if condition and the switch case move to BreakByVatRates, and the repository call, arguments and ByCurrency branch stay as they are. I could add aliased enum members instead, but that would keep the inconsistency alive. Any remaining uses of ByVAT, VATRate or ByVatRates in files I haven't touched still need a look. I also need to confirm the persisted numeric value of the member doesn't change, so stored PaymentBreakdown values still map correctly. A test should check that a BreakByVatRates correction still routes to AdvanceInvoiceBreakdownByVAT.